The start-up code that loads saved progress is hard to read and easy to break. It hard-codes the new-player currency grant as a bare number. Its lock-check variables have meaningless names (status, status1, status3), which makes colour, rim and level handling hard to tell apart. The starting balance should come from one shared place alongside the game's other tuning values, and the variables should say what they hold. Loading must behave exactly as it does now: the same first-run grant, the same first-run level setup and the same colour, rim and level unlocks.

Right now the loading routine checks the stored balance in `curreny`. If it is zero, which includes a missing key, it calls `UpdateCurrencyStatus(2000)`. It then reads `_isLocked` flags with a default of 1. For colours and rims it starts at index 1, because index 0 is the free default item, and clears `isLocked` wherever the flag is 0. For levels it reads Level 2's flag as a first-run marker. While that flag is 1, only Level1 is written as unlocked. Otherwise it walks every level from index 0 and applies the saved flags.

There are two problems. The grant amount is a literal buried in this method, so anyone tuning the economy has to know to look here. And the three lock reads use `status`, `status1` and `status3`, which hide which list each one belongs to. I'll move the grant to `GameUtils.START_CURRENCY`, next to the other shared game values; the star calculation elsewhere is moving to `GameUtils.MAX_STARS_TO_EARN` at the same time. I'll rename the locals to `colorStatus`, `rimStatus` and `levelStatus`. I considered leaving the number inline with a better comment, but a named constant is the only way other code can refer to the same value. The comment above the check still says 2000, so the constant needs to hold that value, and I should confirm it does when I define it.

This is a rename and a value substitution only, with no logic change. Every comparison stays as it is: `== 0` to unlock, `== 1` for the Level 2 marker, the default of 1, and the loop starting indices. `levelStatus` is still reused for the marker check and then inside the level loop, the same way `status3` is now. The level loop still sits in the branch after the marker check. I'm leaving the misspelled `curreny` alone to keep the scope narrow.

A test should cover three cases. First, with empty prefs, loading grants exactly the starting currency and only Level1 is written as unlocked. Second, with Level 2 unlocked, each level whose saved flag is 0 ends up unlocked. Third, colour and rim items at index 1 and above unlock only when their flag is 0, and their index-0 entries are not read.